The test suite checks some behaviour twice: once by calling internals directly and again through the kscript command line. The converter's round trip between code and XML forms and its quoting are exercised in the syntax tests as well as elsewhere. Each behaviour should be pinned down in one place, preferably where users actually meet it, so the suite stays lean and a failure points to one spot.

The syntax tests have two converter checks. ConverterRoundTripsBetweenForms parses a small script, converts it to XML with ScriptConverter.ToXml, parses that back with no diagnostics, converts it to code again and compares element names; it also checks ConvertedPath. QuotedTextReadsBackAsItWas runs a script built with ScriptConverter.Quote and checks the echoed text. The same cleanup drops the docs export and MCP tests from DocsTests, because those now run through kscript in CommandLineTests, and drops the broad LanguageService test from LanguageTests. So my plan is to delete these two converter tests and keep the rest of SyntaxTests, including the Tree helper and the XML assertions further down, as they are.

Before I delete them, I need to confirm that round-tripping, the ".ks.xml" path mapping and quoting of newlines, quotes and backslashes are still covered somewhere, probably by a command-line convert test. If they are not, I should move the checks there rather than lose them. No new test belongs in this file. The remaining tests here only need to keep passing.